Every time the NAudioPlayer converts MP3 bytes to WAV, it leaves the MP3 reader and the PCM conversion stream open. Playing many clips builds up these undisposed resources. Once the WAV data has been produced, both objects should be released.

The method wraps the MP3 bytes in a MemoryStream and opens an Mp3FileReader over it. It then gets a PCM WaveStream from WaveFormatConversionStream.CreatePcmStream and copies it into a byte array through AudioMemStream to build the WAV. Neither the reader nor the conversion stream is disposed. Both are IDisposable, and the conversion stream probably holds an ACM codec handle, so each call leaks something until the finalizer runs, if it runs at all.

I'll use C# 8 using declarations on mp3Audio and waveStream rather than nested using blocks or try/finally. That keeps the method flat, and both objects are disposed in reverse order when the method exits. That happens after the WAV has been built from the copied array, so nothing reads a disposed stream. I'm leaving the MemoryStream as it is, since disposing it frees nothing unmanaged. I still need to check that the project's language version allows using declarations, and that nothing after the WAV construction touches either stream. A test should convert a sample MP3 several times and confirm the WAV output is the same each time.